There is currently no way for a user to choose the order in which a client's last name and first name are displayed. The customer options read a member-type setting when they are applied, but that setting never appears with the other general client entry options, so users cannot see or change it. A user-level option for this display order is needed, defaulting to last name followed by first name. Separately, the invoice editing and client balance menu entries should open the report forms from the specialised editions area instead of the older forms.

In ApplyParams the plugin copies several values into DalvaFen.OptionClient: IdentDefaut, SexeDefaut, and TypeMembre. TypeMembre is taken from ParamsValues.GetValue("ParamsTypeMembre") and then mirrored into the shared Comportement settings as an integer. The comment above that read says plainly that "ParamsTypeMembre" is not declared in SetParamsList, so the value has to come from somewhere else. That dependency is fragile. If nothing else registers the key, the cast has nothing dependable behind it, and in any case no user can change the value from this plugin's option screen.

The cleanest fix is to declare the parameter here, next to SexeDefaut, because it belongs to the same kind of per-client input default. I'll add it to the "OptionsGeneralesSaisiesClient" group as an Enum. It is stored at ParamLocation.User, like the sex default, and defaults to TypeMembre.Nom_Prenom, which keeps last name before first name. Once the key is registered here, the comment about it living elsewhere is wrong, so I'll delete it. The ApplyParams read and the copy into Comportement stay as they are. I'd rather not keep relying on some external registration, because the place that reads the value should also declare it.

One thing still needs a look: whether another module also registers "ParamsTypeMembre". If it does, this would create a duplicate, so I'll search the other plugins and the base class. I also need to check that the enum editor can render the TypeMembre values with readable labels. Users who already have a stored value should keep it, and new users should get Nom_Prenom.

Unrelated to that, Ent[1] and Ent[2] should point at EditionsSpec.Facture.Factures and EditionsSpec.BalanceClients.BalanceClients, replacing Factures.Factures and BalanceClients. The rights and labels stay the same. I need to confirm those types exist and the project references them. A test should check that the parameter list contains "ParamsTypeMembre" with Nom_Prenom as its default. It should also check that applying a chosen value sets OptionClient.TypeMembre to that value.